The text console that drives the game only lets me list the open windows and tap, go back, run frames or quit. That isn't enough to play through it. On the missions map the icons aren't listed and can't be tapped. In a mission there is no way to see where the enemies or the sight are. I also can't hold the fire button, drag a slider, type a promo code, or send the app to the background to check its notifications. Tests have to reach into the UI directly for all of this. I want the console, and the tests through it, to do everything a player's finger and phone do.

Today `Host.Screen` walks only `Windows()`. It prints each active label's text, plus "(button)" for any child that has a Collider and a MonoBehaviour with an `OnClick`. `Host.Tap` tries the windows from the topmost down. For each one it calls `w.transform.Find(target)` or looks for an active label whose text matches, climbs to the nearest Collider and calls `UICamera.Tap`. The missions map lives under `Home.instance.mapView`, which is not a window, so its icons never show up and can't be tapped. In a mission the characters and the HUD sight aren't UI at all, so nothing describes them. That is why the tests fall back to `UICamera.Drag`, `UICamera.Notify(fire, "OnPress", ...)`, setting `UIInput.text` and calling `Engine.ApplicationPause` themselves.

I'll move the label-and-touch listing into a helper that takes a title and a root, so the map can reuse it. The map gets a "[Map]" section when `MapShown()` is true: the map camera is enabled and a `MapIcon` exists under the map view. Probably a popup over the map turns that camera off, so this also keeps the map from being listed under a popup. When `Loader.IsGameScene()` and a scene with a main camera exist, a "[Camera]" section lists each living character. Each line gives the name, health rounded up, the viewport position, and every enabled child collider (hitboxes) with its own viewport position. Last comes the sight from `GetSightViewportPosition`, which is already in viewport space and so is not projected again. A point with z below zero prints as behind the camera rather than as misleading coordinates. Some colliders only take drags, such as sliders, so the listing marks those "(drag)" when there is no `OnClick` but there is an `OnDrag`.

The target lookup becomes one shared function used by tap, press, release and drag. It goes through the windows from the topmost down and then the map, which is last because it sits under any window. I'm replacing `Transform.Find` with a recursive search that only follows active children. `Find` returns the first child with the matching name even if it is inactive, and the old active check then rejected the whole match even when an active sibling with the same name existed. I'm keeping the label-text fallback, so map icons can be tapped by the names they show, such as "daily".

Press and release call `UICamera.Press(go, true/false)`. Drag calls `UICamera.Drag(go, delta)` with screen pixels: a held touch moves on, otherwise a touch is put down, moved and lifted. Both overloads need a look on the UICamera side. The tests used to pass an explicit start point to `Drag` for the secret corner, but the slider helper already used the two-argument form. Type sets the text of the first active `UIInput` in the topmost window that has one. Pause calls `Engine.ApplicationPause(true)` and returns the scheduled notifications with their delays as a `TimeSpan`. Resume unpauses and settles, and the console then prints the screen.

On the console side, "drag" splits its argument on spaces and needs exactly three parts, parsed with the invariant culture. That means a path with a space in it can't be dragged. I accept that for now, since paths are object names. The help line has to list the new commands. Press, release and drag settle frames even when no target is found, which does no harm.

Tests should pin down: the "[Map]" section listing `Tier1/story/MapIcon(Clone)` as a button, and tapping "daily" changing the info panel; the camera lines for the first enemy, such as "grunt (health 40/40)" and its Hitbox at the projected viewport point, with the sight at 0.500, 0.500; Pause returning the "Energy level restored!" line and Resume clearing the schedule; sliders and the secret corner drag driven through `Host.Drag`; the code popup filled through `Host.Type`; and the fire button held with `Host.Press` and let go with `Host.Release`.